The argumentation model window's element property pages and delete commands should behave like the corpus and ontology windows. Opening a property page should land in the first panel unless a panel is asked for. Every delete path (the page's delete request, and deleting a one-element selection) should say outright which data-refresh behaviour it wants, so the window does not silently rely on a default.

Right now OpenElementPropertyPage in this window requires a BetterTabControl.Panel on every call. The corpus and ontology windows have the same method, and I am giving all three an optional panel that defaults to BetterTabControl.Panel.First. Callers that have a real panel keep passing it, such as NavRequested forwarding e.Panel, and callers with nothing to say can leave it out. The comment already says an open page is reused as it stands, so the default only matters when a new page is created. I could make every caller pass Panel.First by hand, but a shared default keeps the three windows in step.

For deletion, DeleteElementRequested and the single-element branch of DeleteElements call DeleteElement with only the element. The flag after it decides whether data is shown again afterwards. Elsewhere I am giving the manager's DeleteElement a bShowData default of true. I don't want that default to end up deciding what happens in these call sites, so I pass false here explicitly. I still need to check which DeleteElement overload these calls resolve to, and what they did before, to be sure false keeps the current behaviour. The count-one shortcut remains, and an empty collection still goes on to the dialog with a count of zero.

A test should check three things. A page opened without a panel appears in the first panel. A second open of the same element reuses the existing page. Deleting a one-element selection through DeleteElements matches the page's own delete request.